The device takeover option screen still relies on the Network namespace's help-text IDs and on ModeMng.ModeID values for its list items. Its footer text and item IDs should use the screen's own definitions, matching the other option screens, so the menu no longer depends on those network and mode tables.

Right now SubMenu_OPTION5_DeviceTakeOver imports Network only to reset the footer with Message.HELP_TEXT_CONTENTID.OPTION_MIGRATION. It also builds each OptionListItem with ModeMng.ModeID.OPTION_LIST_TAKE_0 + i as the item ID. The other option screens are moving their footer calls over to FooterScroolText.TEXT_TAG values. The new support screen also numbers its items from its own ItemMode enum. I want this screen to work the same way.

So I pass FooterScroolText.TEXT_TAG._40_TERMINAL_TAKEOVER_TOP to Reset and drop the using Network line. For the list, I switch setData to use (int)ItemMode.Issue + i. That way cbPushItem gets back an ID it can cast straight to ItemMode. Before I do that, I need to check that ItemMode really starts at Issue with value 0. I also need to check that cbPushItem reads the ID as ItemMode and not as a ModeID; if it still compares against ModeID, every dispatch will break. A test should tap each list row and confirm it takes the matching action. It should also confirm the footer shows the takeover text.